The main window has print menu items and toolbar buttons: print the standings, a quick standings print, the starting grid, the per-competitor laps, the lap chart, the history, the race leader, and the championship print settings. Clicking them in FormMain does nothing today. Each one should open the print preview for the matching document. The championship entry should open the editor for the championship's print model. Users expect these commands to work from the main window in every view, not only from other screens.

FormMain already declares tsmiImprimerClassement, tsbImprimerClassementRapide, tsmiImprimerGrilleDepart, tsmiImprimerPassageConcurrent, tsmiImprimerLapChart, tsmiImprimerHistorique, tsmiImprimerTeteCourse and tsmiChampionnatParametreImpression, but no click handlers are wired to them. The print toolbar buttons are also being made visible in every view at load time. Without handlers those commands would be dead. The preview-building logic belongs in ImpressionsFormMain, which offers AfficherApercu, ApercuClassement (with a flag for the quick variant), ApercuGrilleDepart, ApercuCourse and ModifierModeleImpressionChampionnat. So the form should only dispatch to it and build no documents itself.

I add a new "Impressions" region at the end of the partial class. The four race reports differ only in the Constantes.TypeModeleImpression they pass to ApercuCourse. I use a single handler for all four menu items. It starts from PASSAGE and switches to LAPCHART, HISTORIQUE or TETE_COURSE depending on which item is the sender. The quick standings button reuses ApercuClassement(True) rather than a separate method, so it differs from the full standings only by that flag. The championship settings item goes straight to ModifierModeleImpressionChampionnat.

How ImpressionsFormMain behaves when no folder, race or championship is loaded still needs a look, since the buttons are now always visible. It probably has to cope with a missing context, for example by falling back to the default print model. A test should check that each menu item opens a preview of the expected type, with the quick flag only on the quick button. It should also check that an unrecognised sender falls back to the passage report.